When the shared-memory playback channel reports an idle request, an error, or a dispose request, the control logs the condition and signals completion. It does not actually shut the channel down or quit reading. It should stop playback cleanly so that completion fires once and the reader loop ends.

The reader loop inspects buffer.State on each pass. For IdleRequest (the player process is unresponsive), Error (the process probably died), and DisposeRequest, it logs and calls FireCompleted with Auto, Error, or Dispose. Then it falls out of the if/else chain and keeps looping. Nothing tears down the channel. The loop probably sees the same state again on the next pass, so FireCompleted could fire repeatedly while the thread spins against a dead or disposing peer. I still need to confirm that by looking at how the loop continues after this chain.

For each of these three terminal states, I want to call Stop() before FireCompleted, so that listeners see a stopped control, and then break out of the loop. The order matters. Stop() probably signals or joins this very reader thread, so I need to check that calling it from inside the loop cannot deadlock or throw. A test should put each of the three states into the buffer and assert three things: FireCompleted runs exactly once with the matching reason, the channel ends up stopped, and the loop exits.